Loading order details fails with an exception when a row has an expected serial and an expected amount but no recorded serial. Such rows should load normally, without an expected amount, and matching serials should still show the expected amount.

When filling each detail from the data row, the code shows detail_expected_amount only if detail_expected_amount and detail_expected_serial are non-null and the expected serial's string CompareTo the raw row["serial"] value returns 0. That call uses the object overload of string.CompareTo. When serial is DBNull.Value, it receives an object that is not a string, and that overload throws instead of reporting a mismatch. So one row with a null serial breaks the whole load.

I add a DBNull check on row["serial"] next to the existing guards, and I compare against row["serial"].ToString(), so both sides are strings. A missing serial means there is nothing to match, so leaving the expected amount unset fits the rule in the comment. Expected rows copy their serial into both columns, so they still match themselves. Tests should cover three cases. A row with a non-null expected serial and a null serial must load without throwing and leave detail_expected_amount unset. Equal serials must set the amount. Different serials must not set it.